The castle's medal reset button only updates its visibility when the castle menu is first shown. If the menu is already up, the button keeps a stale state. It can stay visible after the reset has been used, or stay hidden after a normal game end. Its visibility should reflect the current flags every time the castle's text finishes.

In this method, after the typewriter text is reset, the code checks `menueButton.activeSelf`. The `medalResetButton` visibility is only decided inside that branch, when the menu goes from hidden to shown. If the menu is already active, the reset button keeps whatever state it had before. Suppose "MedalResetFlg" gets set, or "NormalGameEndFlg" appears, while the menu stays open. Then the button is wrong until the menu is hidden and shown again.

The fix is to keep the menu activation guarded and move the reset-button check out of the guard, so it runs every time. The condition stays the same: the button shows only when "MedalResetFlg" is absent and "NormalGameEndFlg" is present. Otherwise it is hidden.

I considered re-hiding the menu to force the branch. That would flicker the whole menu, so I won't do it.

A test should cover a save without "NormalGameEndFlg" and check that the reset button stays hidden after the greeting, even on repeat visits. Ideally it also checks that the button goes away once the reset has been used.